The main menu offers only Play Game and Online when Game Center is unavailable. Players cannot reach the level editor from the menu at all. It is only reachable by loading its scene directly, for example through the host's start-scene argument. The editor needs its own "Level Editor" entry on the main menu that opens the editor, so players can get to it without special launch options.

In MainMenuTitle, m_mainMenuItemsNoGameCenter currently lists only "Play Game" and "Online". The action handler checks actionString with a series of if statements, and nothing in it leads to the LevelEditor scene. I'll put "Level Editor" between the two existing items and handle it by calling Application.LoadLevel("LevelEditor"). Entering the editor from the frontend is then the normal path, so the host's argument for picking a start scene can probably go. The editor tests should also reach the editor by clicking the menu item rather than calling Engine.LoadScene, which exercises the real route.

The frontend tests break because every menu item after Play Game shifts one place. The start screen test should assert that "[Level Editor]" appears. The arrow-key test needs one more Right press to reach Online. The wrap-around comment and its presses change from two items to three. I'll also add a check that one Right then Return from Play Game ends with loadedLevelName equal to "LevelEditor", which pins down both the position and the action. The sound test needs an extra Right before Return so the BigPop check still lands on an item that activates. The full Game Center item list stays as it is.